The method in AnimationNotifier that returns the time between two named animation events is hard to follow. Its locals are called num, num2 and array, so readers cannot easily tell which event time is which. I want it readable, with the same behaviour as today.

The method takes the first clip from currentAnimatorClipInfo and scans its events. Whenever an event's functionName equals _event1, its time goes into num. Otherwise, an event matching the second name puts its time into num2. The method returns num2 minus num, and both start at -1. The names num and num2 hide that meaning. The extra alias array adds nothing, because events is already a local. I'll rename the pair to firstTime and secondTime, index events directly, and update the comment that says only num is set when the names match. The else/continue structure stays as it is, so behaviour doesn't change. Later matches still overwrite earlier ones. A missing event still leaves -1. Identical names still leave secondTime at -1.

A test should pin down the result on a clip with known event times, including the equal-name and missing-event cases, before and after the rename. The matching cleanup in the bazaar price helpers is a similar edit that renames locals and removes an extra local.